On the mystery box drink card, pressing Back while a box is still animating or showing its result does not reliably return to the game field. A delayed close step can run afterwards and pull the user off the game. Back should always land on the game field and stay there.

The mystery box card probably schedules delayed steps after a box is tapped: it reveals the result, then closes itself after a few seconds. If the user presses Back partway through, the card is dismissed, but the pending timer probably still fires. It then navigates or pops again, so the screen shown afterwards is no longer the GameField. The existing result test already checks the text at 3.9 seconds, so the box stays open for a while, which is plenty of time for the user to leave first. The fix belongs in the card's navigation. Going back should cancel or ignore its outstanding delayed actions, or those actions should first check that the card is still the current page. Guarding each delayed action that way is more robust than relying on timing.

Tests need to cover two cases. The first is tapping two boxes with a wait between them, pressing Back, waiting past the close delay and asserting that Shown is a GameField. The second adds a Back at the end of the existing five-sips test to confirm that a normal back from the result screen goes straight to the GameField. The other files touched by this work probably hold the cancellation logic itself.